The series pen setup in the GDI rendering engine, like other charting code, is full of explicit casts that add nothing: values cast to the type they already convert to implicitly. This noise makes the code harder to read and review. The casts should go, and the compiled behaviour and rendered output must stay exactly the same.

Two methods in this engine end the same way. Each adds the samples to ddGDIFloat, builds m_pen from the series colour and `(float)properties.LineWidth[iSeries]`, sets a round line join, and stores the result in ddGdi.m_aDD. The Pen constructor takes a Color and a float width. Dropping the explicit cast only compiles if LineWidth's element type converts to float implicitly, so before editing I check its declaration. If it is a double, I keep the cast, because removing it would break the build rather than just tidy it. If it is float, or an integer type that widens implicitly, the call binds to the same overload with the same value, and nothing changes at runtime.

I make this same kind of cleanup elsewhere too: byte casts on Color.FromArgb arguments, null casts to IChartNode or AxisRange, and object casts around Interlocked.CompareExchange. Each of those needs the same check. Overload resolution must still pick the same method, and a bare null must not become ambiguous between overloads. The build is the main check. A useful test confirms that a series pen's Width still equals its configured LineWidth and keeps the round LineJoin.